The port health check treats the service as healthy whenever any listening port's number merely starts with 443, such as 4433. It should count only an exact listener on 443. Otherwise a stopped service is reported healthy and is never restarted.

The test stops the service, waits for it to exit, and clears Program.isServiceRestarting. It then expects Program.HealthyPortCheck to log "Port status : unHealthy" and set the restart flag. The test name suggests the check looks for a listener on 443, probably by matching text from a port listing. If so, a prefix or substring match would also accept 4433 or 44300 and report the service as healthy while it is down. I still need to read HealthyPortCheck itself to confirm exactly how it matches.

The fix belongs in that check. It should compare the parsed port number exactly, or the local endpoint's port as an integer, instead of matching text. In the test I open a loopback TcpListener on 4433 during the check and stop it in a finally block so the port is released. The test must show that the check still reports unHealthy and sets isServiceRestarting. Loopback is fine here because only the port number should matter.